The Big5 byte-to-number helpers trim the decoded text twice, once when building the string and again just before converting it. The redundant work should go. The result for blank and padded input must stay exactly the same: blank still gives 0, and parsing still follows the current culture.

In the int and float helpers, the decoded string comes from Big5BytesToString and has Trim() called on it immediately. The empty check then runs on that trimmed value, so blank input returns 0. After that, Convert.ToInt32 or Convert.ToSingle is given tempString.Trim() again. The second trim cannot change anything, because the string has no leading or trailing whitespace left. The plan is to keep the first trim, since the length check depends on it, and hand tempString to the converter directly. That is better than dropping the first trim and keeping the second, which would let whitespace-only input reach the converter and throw.

Behaviour stays the same. Padding is still stripped, blank still gives 0, and the culture-dependent decimal separator the doc comment mentions is still used. A test should check that space-padded Big5 digits still parse, that all-space input gives 0, and that non-numeric text still throws as before.